On the arena screen, tapping an opponent's row starts a fight even when today's fights are used up. Instead, the tap should start no fight and should show the player the usual "no fights left" tip, so the daily limit of 5 holds in the UI.

Right now the row click handler only checks whether the tapped opponent is the player themself (other.guid against UserData.instance.guid). In every other case it stores the opponent in PVPRankData._instance.fightOtherData and goes on to start the fight. Nothing looks at fightTimes, although the screen already shows it as the remaining count. So a player at 0/5 can still start a fight. I'll add a second early return right after the self check: if fightTimes is at or below zero, show AllStrings.Tip_ChallengeCount0 through UITipManager.instance.ShowNormal and stop there.

The guard must run before fightOtherData is assigned, so a refused tap leaves no stale opponent behind. Using "<= 0" also covers a negative count. The header comment should say that fights start only while some are left. The test should set fightTimes to 0 and click a row. It should then assert that the normal tip's label reads "No arena fights left today" and that fightOtherData did not become the rival. Finally it should set the count back to 5 and check that a click then starts the fight as before.